When combining several PDF chunks into one output file, the file stream for the output is never released explicitly. If any step of the merge fails, for example an unreadable chunk, the output file stays open and locked until the runtime gets around to cleaning it up. It then cannot be deleted, overwritten or retried, which matters on Windows and under Mono, where the new test suite runs. The combined output file should always be released when the merge finishes, whether it succeeds or fails. A successful merge should still produce the same document.

Right now CombinePdfs opens a FileStream inline inside the call to PdfWriter.GetInstance and never keeps a reference to it. Releasing that handle depends entirely on document.Close() at the end of the try block. If anything throws before that point, the handle is left open. That includes constructing a PdfReader for a bad chunk path, importing a page, or StartPage. The catch block has no way to close it. The stream lingers until finalization, so the output file stays locked and any later attempt to recreate or delete it at the same path can fail.

I want the stream's lifetime tied to a using block. I will move the Document construction and the whole page loop inside it, and keep document.Close() as the last statement inside it, so the normal path still flushes and finalizes the PDF before the stream is disposed. The return of outputPdfPath and the surrounding try/catch stay as they are. The readers list stays outside, so whatever cleanup already happens for the readers is unaffected. I could try to close the document in a finally instead. But closing a half-built iTextSharp document can throw on its own, and what I actually need is for the file handle to go away, so disposing the stream directly is the more reliable choice.

Disposing the stream after document.Close() may close an already-closed FileStream, and that is harmless. There is one case to check: chunks is empty or holds no pages, so the document may never be opened. Close on an unopened document probably does not release the writer's stream, and the using block covers that too. On failure, the partly written output file now gets closed and remains on disk, and it can at least be removed.

The test helper that writes PDFs opens its stream the same way, inline and never disposed. I'll give it the same structure so tests can reliably reuse and clean up paths. A test should check two things. First, after a successful merge the output has the expected page count and can be reopened or deleted at once. Second, after a merge that fails on a missing chunk, the output path can be deleted or recreated without a sharing error.